Several config-reading spots across the game scripts use unclear or misspelled local names. Examples are `tankOf` for the tank price, `calue`, `zx`/`uf`, `isPriceHarder` for the save-me price, `prevDayTOurnament`, and `ThousandMas`. The code should say what each value is, so readers don't misread how prices and flags are worked out. Behaviour must not change.

In the bonus circle setup, `tankOf` holds the parsed `PriceOfOneTank` config value. The tank segment's count is worked out as a coin percentage of the plane cost divided by that value, then clamped to at least 1. The name hides that it is a price, which makes the division look odd. I'll rename it `tankPrice` at both of its uses and leave the arithmetic, the clamp and the config keys exactly as they are.

The same cleanup applies elsewhere. `calue` and `zx` become `value`, `uf` becomes `visible`, and `isPriceHarder` becomes `saveMePrice`, since it carries `SaveMePrice` and has nothing to do with difficulty. `prevDayTOurnament` becomes `endDayOfTournament`, because it is the end date's day and not the day before. `ThousandMas` becomes `thousands`. These are pure local renames, so the only risk is a missed reference. A compile plus a quick check that the bonus wheel still shows the same tank counts covers it.